The EMA indicator file lacks the standard NinjaScript factory-method block, so other scripts cannot call EMA(period) or EMA(input, period) as they can for stock indicators. Calls should resolve, and repeated calls with the same period and input should reuse one instance rather than creating new ones.

Right now the EMA file ends after its own class and its properties region. Nothing adds a convenience method to the partial Indicator class. Code that calls EMA(14) inside another indicator therefore has nothing to bind to. The custom indicators here, such as KaosRatio, BrivovikTrend and BrivovikSwing_V99, probably rely on these helpers. The ATR, SMA, MIN and StdDev files are missing the same block, so I am adding it to all of them in the same form.

I am adding the conventional NinjaScript generated-code region rather than writing a one-off static helper, because it is the form the platform expects and regenerates. The region extends the partial Indicator class with a private cacheEMA array and two overloads. The overload without an input passes Input through. The other scans cacheEMA for a non-null entry with a matching Period where EqualsInput(input) is true. If none matches, it falls back to CacheIndicator with a new EMA whose Period is set. The null checks cover an empty cache. A test should check that identical period and input return the same instance, and that a different period or a different input series returns a distinct one.